Three navigation problems need fixing. After a dungeon fight, viewing its replay and pressing Back should return to the dungeon exactly as the fight left it, but today it lands on the wrong scene. The battle report screen cannot be reached at all: the debug start cannot target it, and debug-starting a gameplay scene skips login and game data. Finally, a scene that is already being left can still override where the game goes next.

BattleResult's ViewReplay stores the return scene as the number 9 ("ps"). In the GameScene enum, 9 is CationBattleResult and ShrineBattle is 27, so the replay's Back resolves to the result scene and not the dungeon. I could change what BattleResult writes, but 9 is the value it actually sends, and I can't be sure nothing else writes or stores 9. Swapping the two enum values is the smaller fix, as long as every use goes by name. I still need to check for places that cast these values to int or persist them. The report scene is only registered by name, so I am adding ReportMain = 56. The debug start used to jump straight to its target scene. For any scene outside the DebugMain..DebugFunctions range, it should now first go through GameDataLoad with LoadingInfo.InitGameData(debugStartScene, true), so the scene finds the player logged in and the data loaded.

The scene-change guard is separate. While isChangingScene is set, a later request replaces pendingScene. When the scene being left (scene != sceneWithNext) fires a second request, such as a Back right after another transition, it overrides the first one. I will drop those requests and let the first one through, but still allow Title, which has to win for errors and logouts. Tests should cover three things. Replay Back should restore the dungeon with enemy HP, tile and the action-finished flag. The report list should open through the debug start with login. The scout flow after replay Back should still reach Scout.